When the job files are updated, any file in the Jobs folder with "New" anywhere in its name is treated as a staged download. As a result, files such as Newtonsoft.Json.dll get renamed or clobbered. Only files whose name ends in "New" should replace their counterparts, and every other file should be left untouched.

Right now the loop over di.GetFileSystemInfos("*.*") picks any entry whose name contains "New" anywhere. It then builds the destination by calling Replace("New", "") on the whole name, deletes that destination and moves the entry onto it. Staged files are named as the original followed by "New", so the match is far too loose. Newtonsoft.Json.dll matches and would be moved to tonsoft.Json.dll. A name with "New" in the middle as well as at the end would also lose both occurrences.

I'll make the test EndsWith("New") and take the destination as the name with that suffix cut off by Substring, rather than Replace. That way only the trailing marker is dropped. A test should stage a copy as Norvedex.Pms.Jobs.dllNew and add a Newtonsoft.Json.dll with known contents. After the update, it should check that the staged file is gone, the real dll exists, and the json file is unchanged.